During a battle where the enemy castle drops below a boss's damage threshold, the shockwave can crash if any supporter-tagged object has no rigidbody. Even when it works, a boss set to repeat on castle damage does not wait its respawn delay after the first appearance. If two shockwave bosses trigger close together, only the last one ever appears. The wanted result is that the shockwave skips objects it cannot push, every boss that triggers a shockwave shows up once after it, and repeat bosses then come back on their normal delay. This should hold in both normal and endless stages.

Right now `ShockWave` loops over supporter-tagged objects. It checks `obj.rigidbody2D` for null only before scaling the force by mass, then calls `obj.rigidbody2D.AddForce` without any check. A tagged object without a rigidbody, such as a flag or marker in the scene, throws there, and the shockwave path fails. The fix is to guard `AddForce` with the same null check. `SendMessage("ReciveShockWave", ...)` should still run for such objects, since it does not need physics and already uses `DontRequireReceiver`. The comment that says every supporter needs a rigidbody no longer holds, so it changes too.

The held boss is a single `m_Boss` field. Each shockwave entry overwrites it, and `DispBoss` spawns whatever is there when it fires. Two entries before the first `DispBoss` lose the first boss and spawn the second one twice. I'll make `m_Boss` a queue: each shockwave entry enqueues its `enemiesStatus`, and `DispBoss` dequeues one. A list would also work, but a queue keeps the order of arrival and pairs one spawn with each shockwave. That pairing depends on every enqueue sitting next to a `ShockWave()` call that leads to exactly one `DispBoss`. I still need to confirm how `DispBoss` gets scheduled, because a call with an empty queue would throw.

In the `CastleDamegeTriggerRepeat` branch, the first spawn sets `isFirstSapwn` but never sets `nextSpawnFlame`. The repeat check that follows probably compares against a stale or zero value, so the next spawn comes too early instead of after `SpRebornFlameMin` plus up to `SpRebornFlameRange` frames. I'll set `nextSpawnFlame = m_FlameCounter + Random.Range(SpRebornFlameMin, SpRebornFlameMin + SpRebornFlameRange)` when the first trigger fires, before the shockwave-or-spawn split. That way the delay counts from the frame the threshold was crossed, not from when the boss appears. The endless spawner has the same field, the same unguarded `AddForce` and the same missing schedule, so it gets matching changes.

A test should run both spawners with one supporter-tagged object that has no rigidbody. It should use a `CastleDamegeTriggerRepeat` entry with `useShockWave`, `SpCount` 2 and a 240-frame reborn minimum, then damage the enemy castle past the threshold. It should check that no enemy exists before the shockwave delay, that exactly one appears after it, that there is still only one well before 240 frames, and that there are two once 240 frames have passed since the hit.